Any signed-in user can create a folder on behalf of another user, or rename or edit a folder they do not own. Folder create and update should work only for the folder's owner or for an administrator; anyone else should get a forbidden response.

The create action checks that the name is not empty and that no sibling folder has the same name, then builds the folder from the request. The update action loads the folder by id and applies the changes. Neither compares the folder's owner with the current UserId. I'll add a check to each: on create, compare the UserId in the request body with the caller; on update, compare the stored folder.UserId. Administrators skip the check, and I test both UserRolesKeys.ROLE_ADMINISTRATOR and AdminUserRole because the controller probably treats either role as admin. A mismatch returns Forbid() rather than NotFound, so the caller knows the folder exists but is not theirs.

On update, the check sits after the null check, so a missing folder still returns NotFound. On create, it follows the name checks, so a duplicate name returns BadRequest before ownership is checked. Guid.Parse on entity.UserId throws if the value is missing or malformed, so that path needs a look. Tests should cover four cases: owner succeeds, admin in either role succeeds, a non-owner gets 403 on create and on update, and a missing folder still gives 404.